Both expandable group boxes on this start-up form, "First time user" and "Open existing database", share one ExpandedStateChanged handler, but that handler is named after only one of them, groupCreateNewDb. Anyone reading the designer wiring assumes it belongs to one box. The name should make clear that both groups use it, with no change in behaviour.

Right now groupCreateNewDb and groupUseExistingDb both subscribe to ExpandedStateChanged with groupCreateNewDb_ExpandedStateChanged. The handler already behaves generically. It casts sender to UltraExpandableGroupBox and enables btnOk when that box is expanded, and its doc comment says it runs when either group box is collapsed or expanded. The ExpandedStateChanging hookup on both boxes already uses a neutral name, group_ExpandedStateChanging. The only problem is the misleading name. I'm renaming the method to group_ExpandedStateChanged, which matches its Changing sibling, and not splitting it into two per-box handlers. Splitting would duplicate identical logic that depends only on sender.

The rename has to happen in the code-behind and in both designer hookups at once, or the form won't compile. I should search for any other references to the old name, because the designer regenerates this code and a stale reference would break it. I'm cleaning up misnamed handlers elsewhere in the same pass, but none of that changes behaviour. Tests should confirm that expanding either box still enables btnOk.